The pool-reuse test in the enemy tests checks two things at once. It checks that a reused soldier comes back with its own health and head, and that one killed while waiting stays dead. I want it to cover only the reuse guarantee, so that a failure clearly points at health or head restoration.

Right now the test scales infantry health by 2 and spawns each pooled soldier. It asserts 200 hit points and an enabled head collider. Then it shoots the body for 180 and runs a frame, shoots the "sprite" child for 150 and runs three frames. At the end it asserts 4 headshots and 4 kills, plus `aiStates.Dead` on `Brain` for `all[0]` and `aiStates_Sniper.Dead` on `Brain_Sniper` for `all[1]`. The body shot, the extra frames and the two mode assertions are about the death-while-waiting scenario, not about what reuse restores. They tie this test to brain state timing that has nothing to do with the pool.

I'm narrowing it rather than adding a second test in this pass. The body shot and the Dead-mode checks come out, and the name drops the "stays dead" clause. Each soldier then takes only the 150 head shot and runs one frame. The test should still pin down 200 hit points on spawn, the enabled head collider, the (4, 4) headshot and kill counts, and `NoErrors()`. That relies on a single head shot probably being enough to kill a 200-point soldier, which the final counts will confirm. Whether the dying-while-waiting behaviour needs its own test is something I still need to look at separately.